When a prompt is marked for one trial, the same mark shows up on every other trial of that item. This happens for task-analysis steps and for percent-independent trials. The cause is that every trial's answer holds the same prompt objects. Each trial needs its own prompt selections, so that marking IND in one trial leaves the other trials unchanged. Saved answers should also restore per trial.

In the task-analysis path, each step's answer gets its PromptChoices by adding the prompts from task.Prompts as they are. In the percent-independent path, the list from GetTrialPromptChoices is fetched once and those same instances go into every trial's answer. The existing comment already admits that marking one prompt positive makes it positive in every trial that shares it. IsPositive lives on the TrialPrompt object, so shared objects mean shared answers. The static IND, NR and ERR items are also single instances, so they leak between items too. Making those properties return a new object on each read fixes that source, but it does not separate trials within one list.

I'll copy per answer instead of fetching prompts per trial. A copy that carries Id, Title, ShortTitle, SortOrder, the trial number and IsCurrentFocus, and starts unanswered, keeps the single fetch. It also lets the existing lookup by indEntity.PromptId still find the right copy to restore. For task analysis I pass the loop index and task.IsCurrentFocus; for percent-independent I pass indEntity.TrialIndex. A test should mark a prompt in one trial and check that the other trials remain unmarked. It should also check that each trial's mark survives reopening the trial list.